When the Main prefab is instantiated a second time, the duplicate Ads, UIController, AudioManager and other persistent singletons stay alive. Ads then initialize twice and show a second banner, and extra copies keep running. Loading Main again should leave exactly one of each, with ads, UI and audio still behaving normally.

Today each singleton's Awake makes the first instance Instance and calls DontDestroyOnLoad, but a later copy is simply left in place. Ads keeps the extra copy alive, and because MonoPersistent and AudioManager continue past the check, the copy still runs OnAwake or builds its own ten sound sources and music source. So a second Main probably starts the ads SDK again and loads another banner. The fix is to destroy the copy in the else branch of each Awake, and in AudioManager and MonoPersistent to return before the setup code runs. Checking with FindObjectsOfType at the call sites would be weaker, because the copy's own Awake has already done its work by then. The doc comments that describe the old behaviour also need rewording.

The Ads test should start the game, instantiate Main again, wait until a reward video is loaded, run a little longer, and then assert that the log holds exactly one "[BannerView] loaded" line and one "[MobileAds] Initialize" line. A UI test should check that there is a single AudioManager, that the map screen survives, and that back and stage navigation still work.